In the contacts page's attachment picker handler, the catch blocks name their exception variables inconsistently, with names like e23 and e10 that carry no meaning and make the handler harder to read and search. The group chat code has a similar oddly named catch variable. We want one plain, conventional exception name used across these handlers. Error reporting must behave exactly as it does today.

The attachment picker handler branches on key, and each branch wraps its work in a try/catch. The first branch shows the exception message through DisplayAlert on the Detail page of the RootPage, resolved from App.CustomePage or falling back to Application.Current.MainPage. The branches for key 1, 2 and 3 each pass the message to Toast.LongMessage. The variables are named e23 in one branch and e10 in the other three. Those names are unclear and carry no meaning, so a reader cannot tell whether they are related. Since every catch sits in its own scope, a single conventional name like ex works in all of them without any clash.

This is purely a rename. Each catch keeps its Exception type and body, and only the variable and its one reference change, so the alerts and toasts show the same text. I am not restructuring the branches or pulling the repeated toast handling into a helper, to keep the change small and easy to review. I also rename warning to ex in the group chat catch that rethrows via throw (ex), and keep that rethrow as it is. There is no new behavior for a test to check; a compile and a quick pass through each picker option is enough.